The "game in progress" flag on Global is named GameingA. The name is misspelled, and the stray trailing letter makes it look like one of a family of flags, which it is not. Everyone touching the pause, continue, Escape and game-over paths in UIManager, plus the test program and UIManager tests, has to remember the odd spelling, and comments repeat it. The flag should have a plain, correctly spelled name that says it means a round is currently being played. Its behaviour must stay exactly the same: every place that reads or sets it keeps its current meaning.

In UIManager the GameingA field on Global gates several paths. Update clears the one-shot GameOver flag and then returns early if GameingA is false. Escape handling only acts while GameingA is true. GameOver() clears GameingA. The pause callback requires it and clears it while paused. The continue callback sets it back to true. The name itself is the only problem. The logic around it stays as it is, including the quirks the comments describe, such as Escape letting an Hp of exactly 0 through while OnGamePauseCallback still refuses it because it needs Hp above 0.

I'm renaming the field to Gaming rather than adding an alias property or keeping the old name beside a new one. Two names for one piece of state would invite drift, and the field is a plain public bool with a small set of users. A straight rename keeps each read and write identical. The two comments that name the flag, the one about GameOver being cleared before the check and the one about the flag being cleared while paused, need the new name too so they don't point at something that no longer exists.

The declaration on Global changes alongside this. Program's StartBattle sets the flag when a battle starts. The UIManager tests assert on it after pause, after continue, after a refused pause and after the game-over frame. All of these have to switch in the same change or the project won't compile. Because Global is a MonoBehaviour, any scene or prefab that serialized a value for this field probably loses it. It likely only holds a runtime default, but it's worth a quick look. I should also search for any other script, and any string-based reflection or SendMessage use, that still names the old field.

The tests shouldn't need new cases. The existing asserts already pin the behaviour: pause leaves GamePause set and Gaming cleared, continue restores Gaming and clears GamePause, a refused pause leaves both untouched, and game over shows the over screen with Gaming false. If those pass unchanged apart from the name, the rename kept the behaviour intact.